Two tests build a local HTTP server the same way: they probe for a free loopback port, then start an HttpListener on it. One is the framework tests' static setup and the other is the failed-download test. The code is copied between them. I want one shared way for tests to get such a listener and its base address.

Today FrameworkTests' static constructor and the failed config/bundle download test each do the same steps. They start a TcpListener on IPAddress.Loopback with port 0, read the port it got, stop it, and then start an HttpListener with a prefix on 127.0.0.1 at that port. The first one keeps just the port and puts the service path together from it. The second keeps the full URL ending in a slash. I'll move this into a static helper on GameSession, which already serves as the shared test support (it has ServerWith, and tests use it to find their data directory). The helper returns the started listener and gives the URL through an out parameter that ends in "/".

The trailing slash matters. HttpListener needs its prefixes to end in "/", and because of that FrameworkTests can simply append "Service/main.ashx". The probe-then-bind gap is still there, since another process could take the port in between, but that is no worse than now. FrameworkTests drops its System.Net and Sockets usings. While in these tests, I'm also making the ServerWith callers keep the server and stop it after the session. A good check is that both existing tests still reach their listener through the returned URL.